The field-coverage code that fills polygons into the grid and builds KML polygons is very hard to read. Its helpers, fields and variables have short, meaningless names, so it is hard to tell the lower and upper row bounds of the fill range apart, to see which call traces an edge and which adds edge points, or to know what a swap helper or the style and output list arguments are. Anyone fixing a coverage bug has to guess. The wanted outcome is the same code with descriptive names throughout and no change at all in the coverage or polygon output.

Right now CalcAnArrFillRange returns a range object whose fields are called ej and ek. From how they are used, ej is the first row to fill and ek is the exclusive end: every loop runs from ej up to but not including ek, and SensIntters returns false early when ek is below zero. The same object has a method el that is called in two ways. With one argument, el(current.Y) grows the range to cover a vertex row. With two, el(0, mHeight) probably clamps it to the grid height. Per edge, the function calls either cz or cy, depending on whether sensBitArr is null, and the sorting pass swaps crossings through cw. Polygon creation passes a value named be as the style and adds to a list named bf. None of these names says what it is.

I want to rename in place instead of adding comments next to each use. The names appear in several places in this file and in the coverage pipeline that calls it. A comment at one call site does not help at the next. So the range fields become a minimum and a maximum. The two forms of el become two separately named methods, one that extends the range and one that restricts it. The two edge helpers get names for what they do: cz traces an edge, and cy adds edge points into the bit array. cw becomes a plain swap, and be and bf become the tab style and the polygons list.

The risky part is splitting el. Each old call has to go to the right new method, or a range could be clamped when it should have been extended. The type that declares ej, ek and el has to be edited to match, as do the declarations of cw, cz, cy and the fields behind be and bf. The caller that uses the tab data renames its own members at the same time (en, em.eh, bl, bt, bv), so I need to check that every reference compiles. I also need to confirm that nothing reaches these members by name through reflection or serialization. That still needs a look.

Nothing about behaviour should move. The exclusive upper bound, the early return when the maximum is negative, the pairwise sort of crossings, and taking only the first count points as polygon vertices all stay as they are. A test should pin this down. It should run a fixed field polygon and track through coverage and compare the resulting byte grid, the counters and the generated polygons with what the code produces today. It should also include a polygon that lies entirely outside the grid, so the negative-maximum path still returns false.